The response-state values that request callbacks check are named inconsistently across the UI. Some code uses Successful and ExceptionOccurred, and other code uses REQ_SUCCESS and REQ_ERROR. The portal tree's lazy-load callback should check request outcomes with the same two consistent names the other callbacks now use, so the code stays uniform and keeps compiling.

LoadTree_Callback in the action pane branches on r.State. If it equals ResponseStateEnum.Successful, it fills the expanded branch from the PortalNode list, removes the VIRTUAL_LOADING placeholder and fixes the tooltips. If it equals ResponseStateEnum.ExceptionOccurred, it collapses the branch, only logging authentication errors and showing other errors to the user. The enum is being consolidated to Success and Failure, and other callbacks such as DoRunReport_GetNavInfo_Callback are being moved from REQ_SUCCESS and REQ_ERROR to those names. Once the old members are gone, this file no longer compiles.

The fix is a straight rename in both comparisons. The handling inside each branch stays the same. I keep the if/else-if form rather than adding a catch-all else, because any other state (for example, a cancelled request) should still fall through untouched, as it does now. I still need to check every other reference to the enum, across the files, so none of the old names remain. A test should show that a successful load replaces the placeholder with child nodes and that a failed load collapses the branch and leaves the placeholder in place.